Game scripts log through several different facades: Ixtarex.Logs.Debugger, Ixtarex.Engine.Debug, HippoLogs' HLog and a few others. This makes it inconsistent where messages go and how they are filtered. ButterflyEffect should log its flyer timing values through the single shared Ixtarex.Logs logging API, like the rest of the scripts.

ButterflyEffect aliases Debugger to Ixtarex.Logs.Debugger. In CreateFlyerTo it calls Debugger.Log twice, once with Data.Delay.ValueInMilliseconds and once with Data.Duration.ValueInMilliseconds. Across the scripts we are moving to the static Log class in Ixtarex.Logs, so I'll replace the alias with a plain using of Ixtarex.Logs. The two calls become Log.Debug. Log.Debug probably takes a string, unlike Debugger.Log, which accepted these values directly. So I'll add explicit ToString calls rather than rely on an overload that may not exist. That keeps the output the same numeric text.

The same sweep touches other scripts. BallRepainter's asserts become Log.Assert with explicit null checks, and the HLog and Debug.LogWarning calls become Log.Warning. I still need to check for a name clash between Log and any member called Log in this class. A compile of the whole project should pin it down, along with a check that the two values still show up at debug level when a flyer is created.